The filter contract converters map numeric "greater than" and "less than" operators to reputation operator members named GreaterThan and LessThan. The shared reputation operator enum names them BiggerThan and SmallerThan, so this mapping no longer builds. Reputation filters must keep converting their comparisons correctly.

The static dictionary remoteNumericOperatorsConvertor pairs NumericOperator.GreaterThan with BeldaTia.Common.Data.ReputationOperator.GreaterThan, and LessThan with ReputationOperator.LessThan. The enum it targets uses BiggerThan and SmallerThan for these two comparisons. That makes the dictionary a compile break, not a behaviour bug. The meaning stays as it is. Greater maps to bigger and less maps to smaller, and only the member names change. I keep the dictionary's shape and its two entries rather than rewriting it as a switch, because the keys and the fully qualified target type are already correct.

The converter that switches on Contracts.NumericOperator returns the same ReputationOperator members, so it needs the same rename. Other places in the namespace that depend on shared type names, such as StringCondition in the Domains, Paths and Queries lists, should probably be qualified with BeldaTia.Common.Data so they do not resolve ambiguously. A test should check that each numeric operator converts to the reputation operator with the same meaning in both directions, so that the two entries cannot be swapped.